Sending the currently open job to a device that already has the program should leave the device with exact copies of the job's .moj and .log files, and the job should still be fully open on the PC afterwards. Today this menu action closes and reopens the job's database and log by hand, apart from how the form's copying normally does it, and nothing checks that the copies match or that the job still works. Users expect to keep adding points and writing log entries right after sending.

When the user confirms, the send-current-job method closes `dataCenter.DBConnection` and `LogWriter` itself, reruns `form_Load` to rebuild the PC, recycle and backup paths, calls `CopyModule(TypeInit.PC, _TypeExt.MOJ, null, null)` to send the job plus its .log, and at the end reopens the connection and builds a new `LogWriter` with `LogWriter.Create(JobInfoPrmIO.LogFileFullPath)`. That is a second close/reopen path next to the one the copy code already has: as I understand it, the form closes the job around each file it copies (JobClose) and reopens it afterwards (JobOpen), but only for the data center it holds, and this method never gives the form its data center. So the two paths can drift, and the end state depends on this method's private reopen, not the shared one.

I will drop the hand-written close and reopen and set `this.DataCenter = dataCenter` before `form_Load` and `CopyModule`. The per-file close/reopen then applies to the open job, the same as for any other copy. The alternative, keeping the manual calls and patching them, keeps the duplication. I still need to check that JobClose/JobOpen close and reopen both the database and the log, and that they reopen after the .log copy as well as after the .moj.

The test builds a main data center, creates the job "Sent", writes a log entry, and sets up a device with the program installed the way the office side expects. It runs `AppMenu[1]`, answering Yes to every dialog and letting `ToolProgressForm` run. It then checks that the device's "My Documents/LANDRiV" copies of Sent.moj and Sent.log match the PC bytes exactly. To prove the job stayed open, it adds a point through `dc.DBConnection` and checks that a new "after" log entry reaches `JobInfoPrmIO.LogFileFullPath`.